Loading a project's windows stops partway when one window's BackColor is malformed. Loading also stops when a BackColor component is outside 0 to 255 or when it has fewer than three values, and then every window after that one is lost. The bad BackColor should be reported like other field errors, and the remaining windows should still load.

In the window loader, the "BackColor" case reads the first three child nodes of the element as red, green and blue with Convert.ToByte. It then sets W[WinID - 1].BackColor, but only when WinID is between 1 and 101 and the slot is non-null. The neighbouring cases, such as the WinID case, wrap their work in their own try and report failures through WB.NotifyAboutError. This case does not. So an out-of-range component or a missing child node makes the exception escape to the outer handler, and that handler ends the loading of every window that follows.

I'll give BackColor its own try/catch around the three conversions and the assignment. It will report "Project.LoadWindow->BackColor" in the same way the WinID case reports. That keeps the error local to the field instead of changing the outer handler, which other cases probably rely on. If any component fails, the colour is simply left unset. The other loader has the same unguarded BackColor case and needs the same fix, under its "Project.LoadWindows->BackColor" label. A test should load a project where an early window has a component like 300, or only two children, and check that later windows still load and that an error is notified.